When a UPI or BHIM payment succeeds on the payment screen, the invoice is saved without any of the transaction details the gateway returns, such as the transaction date or created date. The message text is built but never stored with the sale, so staff cannot later see how a sale was paid. Please save those details with the invoice. Also, the payment success and failure pictures are found through hand-built paths with a lower-case "images" folder. They should load reliably from the application's "Images" folder on every payment screen.

On this form, each payment-status branch builds a `msg` string when the gateway reports success. The three success paths use `config.TransactionComDate`, `transaction.payment_date` and `chkstatch.createddate`. Each one then sets `lblreply.Text` to "Payment Received", hides `Panelbhimupi`, calls `SaveInvoice()` and `CreatePDFClearInfo()`, and loads the success picture. The string is built carefully, but as far as this code goes nothing uses it before the invoice is written. `SaveInvoice` probably reads a `remark` field on the form to fill the invoice's remark column. Because `remark` is never assigned on these paths, the saved sale carries no payment details.

The fix that fits the existing flow is to assign `remark = msg` in each success branch just before `SaveInvoice()` runs. I don't want to change `SaveInvoice`'s signature to take the message. That method is called from other payment forms too, and a new parameter would spread the change far beyond this problem. Setting the field keeps the save call unchanged, and the value is in place at the moment the invoice is written. The ordering matters. If the assignment came after `SaveInvoice()`, or after `CreatePDFClearInfo()`, which probably resets sale state, the remark would be lost or would leak into the next sale.

`remark` is form-level state, so a value left from one sale could carry into the next one. I still need to check whether `CreatePDFClearInfo` or the form reset clears it. The failure branches in the lines I'm touching don't call `SaveInvoice` and don't set `remark`, so this change doesn't reach them. I'll leave them alone.

The image loading is the second problem. Every branch builds its path as `imagedir + "\\images\\PaymentSuccess.jpg"` or the matching `PaymentFail.jpg`. That hard-codes backslash separators and a lower-case folder name. One sibling form already uses `Path.Combine`, but it also passes "images" in lower case. I'll switch all these calls to `Path.Combine(imagedir, "Images", ...)`. That lets the framework handle separators, even when `imagedir` does or doesn't end with a slash, and it matches the folder name the project probably ships as "Images". A comment in another form points out that a missing success image only raises its error after the invoice and PDF exist. That makes a correct path worth getting right everywhere, since the error box then shows on a sale that actually went through.

The same path change has to go into each payment form that loads these pictures, so that no screen is left with the old string. The forms I already know about get the identical `Path.Combine` call. This form needs `System.IO` in scope for `Path`, and I need to check that the using directive is present.

A test should settle several things. After each of the three success paths, the saved invoice's remark holds the gateway details, including the "TransactionDate:" or "CreatedDate:" text. A failure path saves no invoice with a remark. The success and failure images load when `imagedir` points at a folder containing "Images", both with and without a trailing separator. If practical, a second success after the first should not reuse the earlier remark.